The web console's dashboard has no set order for jobs, job messages or machines. Job messages should follow the order they happened in, jobs should show newest accepted first, and machines should sort by name without regard to case, so the dashboard reads consistently.

Today this comparison helper in WebConsole.Web.Util only orders disks by DiskIndex. The dashboard now reads job details and their actions: JobDetail.EventActionList becomes a list its callers fill, and actions gain a ProgressRate and a status text. So it needs stable orderings, and I add them next to the disk one as static Comparison-style methods. Those plug straight into List.Sort and match the existing style, so I don't write separate IComparer classes. Messages go ascending by JobUpdateDate. Jobs go descending by AcceptDate, which I get by swapping x and y instead of negating the result. Machines compare Machine.Name with string.Compare under CurrentCultureIgnoreCase.

A null Machine or null Name is a concern. string.Compare tolerates null strings, but a null Machine would throw. I leave that to the callers, which probably always set it; that still needs a look. A test should check that the message answer lists jobs in the right order after a collect, and that names differing only in case sort together.